The commission total for each item is computed from the tax-inclusive (TTC) amount, but the credit ("have") it deducts is tax-exclusive. This mixes two bases and overstates commissions. Totals should use the tax-exclusive amount throughout, including for customer regulation items, so reported commissions and cumulative figures are consistent.

Right now the helper sets totalAmount from cItem.Calculated.TTC and subtracts cItem.Calculated.HaveWithoutTaxAmount. For CustomerRegulation items it also adds AdvancePayment. Subtracting a tax-exclusive credit from a tax-inclusive figure is inconsistent, and the tax part leaks into the commission base. The fix is to start from cItem.Calculated.WithoutTaxAmount in both branches, so every term in the subtraction is on the same basis. The branch structure and the AdvancePayment addition for regulations stay as they are.

I keep the credit term as it is. A tax-inclusive version of the credit is probably not what commissions should be based on. I still need to check whether AdvancePayment is held without tax. If it includes tax, the regulation branch is still mixed. totalAmount probably feeds culmToDate and later sums, so those totals fall by the tax part. A test should pin down that an item with a known without-tax amount and credit yields exactly their difference, with the advance payment added for a regulation item.